When the unit upgrade popup opens with only a base character (nothing to compare against yet), the exp gauge setup runs anyway and can fail or show wrong values. The "remaining exp" animations also play even when no added exp is displayed. Both should appear only when meaningful.

In the popup setup, whenever baseUsercharacter is non-null we call SetExpGage() and SetUnitAttackType(). The gauge presumably compares the base against afterUsercharacter, so when no after-state exists yet it probably dereferences null or draws a meaningless gauge. I only want to guard the gauge call on afterUsercharacter being non-null; the attack type depends only on the base, so it stays unconditional. Later, after UpdateExpAndLevel and UpdateUltiExpAndLevel run on clones of the base character, both unitExp.remainAni and ultimateExp.remainAni are always played, even when that bar shows no pending exp.

I'd rather gate each animation on its own add_exp object being active than on afterUsercharacter, because the unit and ultimate bars can differ: one may have added exp while the other doesn't. The active state of add_exp is the visible signal the update functions probably already set. A test should open the popup with no material selected and confirm no exception and no remain animation, then add exp affecting only one bar and check that only that bar animates.